The palette-button test constructs a second HysysViewableCreator over the same store just to resolve the exchanger's moniker, right after one was built for the main flowsheet. It should resolve both monikers through a single creator, so the test reads clearly and mirrors how the UI shares one creator.

Right now the test starts a new case on a HysysEngineStore. It builds one HysysViewableCreator to get the main flowsheet viewable for "Document.0/FlowShtObject.1", sets ":Selection.400" to the object type's code, and sends ":CreateAndView". Then it builds a second creator over the same store to fetch "Document.0/UnitOpObject.1". The second construction does nothing for the test and hides the fact that both lookups hit the same store. Whether a creator keeps its own cache of viewables still needs a look. If it does, two creators could hand back stale or separate objects, which is one more reason to share one.

I'll store the creator in a local, viewables, and resolve both monikers through it. The message flow, the exchanger moniker and the ExchangerInfo reflection on an uninitialized instance all stay as they are. The test should still pin that the unit op created through the palette shows up under the expected moniker.